The NRBF deserializer engine still sits in the old GardaRia namespace, apart from the rest of the NCache serialization wire code. Also, an ordinary string value that starts with "RuntimeType:" is probably mistaken for a marker for a type. Both namespace and decoding should be consistent and unambiguous.

`NrbfDeserializerEngine` is declared in `Alachisoft.GardaRia.Serialization.Formatters.Wire` and pulls its record enums from a separate `Enums` sub-namespace. The new reader, writer and record-type enums all live directly in `Alachisoft.NCache.Serialization.Formatters.Wire`. I move the engine there too, and drop the old using in favour of `Alachisoft.NCache.Serialization.Formatters`. Other references to the GardaRia namespace still need a look.

`RuntimeTypeSentinel` is the plain prefix "RuntimeType:". It probably tags a Type that travels as a string, so a user string with that prefix could be read back as a type. I prefix the sentinel with a \x01 control character, which normal text is unlikely to start with. This is simpler than adding a separate record kind. The code that writes the sentinel must use the same constant, or newly encoded type values stop matching, so I will check that code. A test should round-trip a string starting with "RuntimeType:" as a string, and a Type as a Type.